BoardPoint is the board coordinate type used across the mechatronic design contracts. Today it is a plain holder of X, Y and Z with equality and ToString. Any code doing geometry has to take the point apart to add or subtract coordinates or to test which way one direction turns from another. There is also no agreed value meaning "there is no point here", for example where two parallel lines would cross. And nothing reads back the "(x, y, z)" text ToString writes. That text also depends on the current culture, so what is written is not certain to read back the same way everywhere. Geometry and text round-trips should be convenient and reliable.

BoardPoint today has a Zero field, constructors with and without Z, equality operators, and a ToString that calls string.Format("({0}, {1}, {2})", X, Y, Z) with no format provider. That means the written form follows the current culture. I want the type to carry the small vector algebra callers probably repeat by hand. That is component-wise + and -, and a 2D cross product giving the Z of the XY cross, which is positive when the second vector turns counter-clockwise from the first. I return long from Cross and widen each factor before multiplying, because int times int can overflow for large coordinates, and an orientation test that wraps would silently give the wrong sign. The + and - operators stay in int with no checks, like the existing properties.

For "no intersection" I choose a named sentinel rather than a nullable BoardPoint. A nullable would ripple through every DataContract that holds points. I set all three coordinates to int.MinValue, which is very unlikely as a real board coordinate. The catch is that + or - on NoPoint overflows, so callers must compare against it before doing arithmetic. The doc comment on NoPoint states what it stands for, so callers know to treat it as absent.

Parse accepts the form ToString writes, and the parentheses and Z are optional. It trims, strips the parentheses, splits on commas, and throws FormatException unless there are two or three parts. A missing Z defaults to 0. Both Parse and ToString use CultureInfo.InvariantCulture so the round-trip holds everywhere. Tests should pin down several things: round-trip of ToString through Parse, including negative values; "1,2" giving Z of 0; one part or four parts throwing FormatException; Cross signs for CCW, CW and collinear vectors; Cross near int.MaxValue not wrapping; and NoPoint comparing unequal to Zero.